The UI test base class can drive forms from the ribbon, but it has no way to drive the Reports tab. Report tests would need to open a report the way a user does: pick a report group from the ribbon, choose a report by its name in the report container's list, click Preview on the filter that appears, read the text the report viewer shows, and close the viewer again. Without shared helpers for this, every report test repeats fragile UI steps. Separately, the cleanup after a test waits for leftover forms to close in a way that nests UI marshalling unnecessarily, and this should be cleaned up.

The base class already has Until, which polls a probe while answering message boxes. Its probe is evaluated on the program's thread. There is also FromRibbon, Open, Get, Click and OnUi for opening forms and reaching into their controls. The cleanup routine closes every open form other than Master and Login, then waits up to 10 seconds until all remaining forms are Master, Login or invisible. That wait wraps its check in OnUi inside the Until probe. Since the probe already runs on the program's thread, the inner OnUi is redundant and may be risky. So I drop it, and I note in Until's summary that probes must not call OnUi. The other Until callers elsewhere in the project probably need a check for the same pattern.

For reports, I want one helper that mirrors the user's path. It opens ReportContainer through FromRibbon with the group button name (drpAsset, drpAll and so on). It finds radListViewReportList and waits until the list has items, then returns their texts. It asserts that the requested name is present and includes the full list in the failure message, so a renamed report is easy to diagnose. It then selects the name by index on the UI thread and waits for the UserControl the container places in tableLayoutPanel2. Returning the listed names through an out parameter lets tests also check which reports a group offers. Returning the filter as a plain Control keeps the helper independent of each report's filter type.

A second helper clicks the filter's Preview button. It defaults to radButtonPreview but can be overridden, because some filters may name the button differently. It then waits for ReportViewerPopup and reads the text of rptViewer. The probe returns null until the text is non-empty, so a viewer that has not rendered yet is not read as an empty report. Afterwards the helper cancels the popup on the UI thread and waits until no popup is open. That keeps the next preview from finding a stale viewer. The text is split on Environment.NewLine, keeping empty entries, so line positions stay meaningful.

Tests built on these helpers should pin down that a report's name appears under its group, that selecting it shows a filter, and that Preview produces expected lines. Whether ReportViewer.Text really exposes the rendered content, rather than a caption, still needs a look when the first report test runs.